Dragging an object from the asset browser onto a room in the room editor does nothing, even when an instance layer is selected. Users expect what a drag-and-drop workflow suggests: dropping an object such as obj_player onto the room should place an instance of it on the selected instance layer. Without this, objects can only be placed through the editor's other tools, and moving between the browser and the room feels broken. The wanted outcome is that the drop creates exactly one instance of the dragged object on the selected instance layer. An automated test should keep the behaviour from regressing.

When the asset browser drags a resource onto the room, the drop is probably gated by `GMRInstanceLayer.LayerAcceptsType`. Today that method answers true only for types assignable to `GMRInstance`. A row dragged from the asset browser carries the resource itself, a `GMObject`, not a room instance, so the check rejects it and nothing is placed. The method's summary talks about "items of the type" placed on the layer. That wording reads as if it were written with room instances in mind, not with the things a user can actually drop there.

I'll change the check so that `GMObject` and its subtypes are accepted. I'll also reword the summary to say that dropped objects become instances on the layer. I could teach the drop code to translate objects into instances before asking the layer, but the layer is the natural place to state what may be dropped on it, and the drop path presumably already builds the instance once the type is accepted. Other callers of `LayerAcceptsType` still need a look. If any of them passes a `GMRInstance` type, for example when moving instances between layers, that path would now be refused and would need its own check. A null type stays rejected.

The test has to drive the real drag, with mouse movement onto the edit area, because that is where the bug lives. Calling an accept method directly would not prove that an instance appears. This means the harness needs two things it lacks today. The test body needs the `GuiDesk` so it can lay out the GUI and perform `Drag`. It also needs the AssetBrowser plugin loaded next to RoomEditor, the way the `_tiles` flag already adds TileSetEditor.

I'll add an `InRoomEditor` overload whose action receives the desk first and which takes a `_browser` flag. That flag adds ("AssetBrowser", "AssetBrowser") to the plugin list. The existing three-argument overload becomes a one-line forwarder that drops the desk, so current tests keep compiling unchanged. The inner runner passes the desk into the action and threads `_browser` through.

The test itself selects the "Instances" layer with `select_layers`. The browser's tag tree reads the tags manager, so it calls `TagsManager.Initialise()` before opening the browser through the `open_asset_browser` command. It moves the browser window beside the room, as a user would, so the drag target is not covered. It selects obj_player's node in the asset tree and throws one `WindowManager.OnPreProcess` tick of 16 ms. It then lays the desk out twice, which probably lets the tree build its row gadgets and then position them.

The row is found among the tree's gadgets by its type name, `FAssetTreeNode`, and its item's `ResId.name`. The plugin types are only reached by name, so `dynamic` is used there. The drop point is an offset inside the room edit area's absolute content rect. The assertion is that the layer holds exactly one instance and that its `objectId` is obj_player. That pins both that the drop was accepted and that it went onto the selected layer. I expect it to fail with the old type check and pass with the new one.